Our view models raise property-change notifications without saying which property changed and rely on the name being filled in implicitly. In the map chest view model and its sibling view models, I want each setter to name its own property explicitly, so that UnityWeld bindings keep matching on the right property whatever the notification helper does. Chest status, availability texts and claim state must keep updating on screen exactly as they do now.

Every setter in this chest view model (Claimed, AvailableAtTime, DayAvailableText, AvailableAtText, CanClaim, ChestType, ChestTypeStatus) calls OnPropertyChanged() with no argument. That probably relies on a caller-member-name default in the base ViewModel to fill in the property name. I want the name passed at each call site so the notification no longer depends on that default, which probably matters for how the base helper is being reworked alongside this. The same edit goes through the other Mapping and Main view models and the Baseview stat view model, so every setter names its property explicitly, with string literals in Mapping and Main and nameof in the Baseview stat view model. BattleViewModel now derives from BattleStarsViewModel instead of ViewModel, and its star properties move out of that class.

Bindings match on the exact string, so each name has to equal the property name character for character. That includes awkward ones elsewhere, such as LootedEntrys and BattleRaidEntrys. nameof would catch renames at compile time, but these Mapping and Main classes already pass string literals for derived properties, like "OutcomeText", so literals stay consistent here. The chained behaviour must not change. Claimed raises its own name, then sets AvailableAtText and ChestTypeStatus through their setters, which raise their own names. ChestType raises its name and then rebuilds the ChestTypeStatus pair. AvailableAtTime raises its name, then refreshes both texts. A test should subscribe to PropertyChanged, set each property, and assert the exact names raised and their order, including the follow-on notifications from Claimed, ChestType and AvailableAtTime.